The Santander V10 payment client corrupts response bodies before deserializing them. To read replies that arrive as a quoted JSON string, it strips quotes and removes every backslash and literal "\n". That also damages ordinary JSON bodies: escaped quotes, backslashes and escape sequences inside field values are mangled, which can break parsing or store wrong text in messages and in the saved raw error JSON. Both the success path and the error paths are affected. A body that is a quoted JSON string should still parse as an object. Any other body should be parsed exactly as received.

Right now, for 200/201 and in each error branch that checks the content for a "{", the code does the same thing. It calls TrimStart('"') and TrimEnd('"'), then replaces the two-character sequence backslash-n with nothing, then replaces every backslash with nothing, and hands the result to JsonConvert. For a body that is a JSON string literal wrapping an object, this roughly unescapes it. For a normal JSON object, though, any value holding \" loses its backslash and leaves a bare quote in the middle of a string, which breaks the parse. A path like C:\\x gets collapsed, and \n inside a message simply disappears. The cause is that the cleanup assumes every body is escaped.

What I want is to unescape only when the body really is a JSON string literal, and to do it properly. Trimming whitespace and checking that the text starts and ends with a double quote, with length greater than one, is a cheap and clear test. If the test passes, JsonConvert.DeserializeObject<string> decodes the literal with real JSON escape rules, and I fall back to empty if it yields null. Otherwise I return the original text untouched. I'll put this in a private static helper, LimparConteudo, and call it from all four spots so they can't drift apart. The same helper shape is going into the PagBbV12 client, which keeps the two integrations consistent.

I considered keeping the string replacements but making them smarter, for example replacing only \" and \\. That is still a hand-rolled unescaper that gets \u sequences, \t and ordering wrong. Letting the JSON library decode the literal is both shorter and correct.

Edge cases matter. A null Content becomes an empty string; the error branches already guard with IsNullOrEmpty, and on the success path DeserializeObject<T> of an empty string probably returns default, as before. A body that is a lone quote has length 1 and is passed through as is. A body that starts and ends with a quote but is not a valid string literal makes DeserializeObject<string> throw, where the old code would have produced garbage that also probably failed to parse. I accept that, since the failure surfaces closer to the cause. When the body is not a literal I return the untrimmed text, which JsonConvert handles fine. JsonRetorno on the error objects now holds the faithful JSON instead of a backslash-stripped copy, which is better for diagnostics.

The 400, 401 and default branches also only enter when the raw Content contains "{". For a string literal wrapping an object that still holds, so the condition can stay. The comment above the 200 case needs rewriting to describe the new behaviour rather than the lossy one.

Tests should pin down four cases. A plain object with an escaped quote and a \n inside a value must round-trip with those characters intact. A quoted, escaped object must deserialize to the same values. Surrounding whitespace around a quoted body must still be detected. And null or empty content on the success path must behave as before. I'd also assert that JsonRetorno on a 400 response equals the original body when it is plain JSON.